The local variable that holds the UB92 bill type characters is named `burnoutBill`, which says nothing about what it holds. That makes the FacilityTypeCode/ClaimFrequencyCode split harder to read. Rename it to something descriptive without changing how the submitter hashtable is filled.

The code splits `tbBillTypeUB92.Text` into a char array. When the array has at least three characters, it adds FacilityTypeCode, built from the first two characters, and ClaimFrequencyCode, taken from the third, to `submitterHashtable` under `hashName`. The comment above already explains this: "131" gives "13" and "1", extra characters are ignored, and shorter input adds neither key. The only problem is the name `burnoutBill`. Its meaning is unclear and it hides the fact that these are bill type characters. I'll rename it to `billTypeChars` so it matches the text box and the comment.

This is a local rename only. The `>= 3` bound, the index positions and the key strings stay as they are, so nothing outside this block needs to change. I'm deliberately leaving the logic alone, for example switching to Substring, so behaviour is guaranteed to match. A test should check that "131" still produces "13" and "1", that longer input still uses only the first three characters, and that input with fewer than three characters still adds neither key.